In the picnic cheese game, choosing "play again" after clearing all three levels does not give a clean restart. The level and score go back to zero, but the count of answered questions and the combo carry over from the last round. The next round can then start with a bonus already built up, or end a level at the wrong time. A replay should behave exactly like a first play. I also want a regression test covering combo scoring, a wrong answer resetting the combo, a full three-level clear, and a fresh replay.

The restart path in PicnicCheeseGame resets `level` and `score`, changes to stage 0, plays the "Introduce" video and calls ResetLevel. It leaves `topicCurrentCount` and `combo` alone. After a finished game, those two still hold the previous round's values. The first correct pick of the new round then probably scores with an inflated combo, and the question counter starts partway through a level. I'll zero both right next to `level` and `score`. That keeps every per-round value reset in one place. The other option is relying on ResetLevel to clear them, but that runs between levels too, where the combo presumably should carry over.

The test needs a helper that clicks a frame and then waits until the game's `status` is back to START or the end stage (Stage[2]) is showing. That way each answer is fully processed before the next click. Judging from the existing numbers, frame 0 is the right answer and frame 1 the wrong one. Two correct answers give 650, so the second one carries a combo bonus. A wrong answer leaves 650 unchanged. The next correct answer adds only 300, to 950, which shows the combo was reset.

The test answers correctly 41 more times, then waits until Stage[2] appears and checks that `level` is 3. After PlayAgain, ScoreImageNumber should read 0. After GamePrepared and one correct click, I expect a score of exactly 300, `level` 0 and `topicCurrentCount` 1. The exact 300 is the key check: a stale combo would push it higher. The test finishes by leaving to the park, so the exit path is covered as well.